The asset summary page misbehaves in several related ways. Filters on columns whose names contain "and" or "or" produce broken query text. Sorting stores a value that the paging query cannot use directly. Clearing the filter does not fall back to the default all-records query. Text containing "{" that is not a real GUID crashes the page. Restoring saved criteria with several mixed comparisons picks the wrong operator and can throw or build the wrong filter. Filtering, sorting, paging and restoring saved criteria should all work reliably on this page.

Several parts of the asset summary page build query fragments from label text and RadFilter state, and each has its own fault. When `lblfilterexp.Text` is set, the code prefixes columns with the `a.` alias by calling `string.Replace` on "and" and "or". That matches substrings as well as whole words, so any column or value containing those letters, such as "Vendor" or "Brand", gets " or a." or " and a." spliced into the middle of it, and the SQL breaks. I'll switch to `Regex.Replace` with `\band\b` and `\bor\b` so only whole-word connectors are rewritten. `Regex` is probably already imported, since the stored-criteria code further down uses `match.Groups`, but I'll check the using directives. Lowercase matching is deliberate because the filter expression uses lowercase connectors. A value that is literally the word "and" would still be hit, and that is a limit I accept for now.

In the sort handler, `lblsortexp.Text` currently holds the raw `e.SortExpression`, optionally with " Descending" appended. That is LINQ-style wording, and `sortexp` already carries the same idea in that form. The label is probably read back when the paged SQL query is built, and there it needs a real clause. I'll store " ORDER BY " plus `colname` in all four branches, adding " DESC" for the descending transitions. I need to confirm that `colname` is assigned before these branches and maps the grid's sort expression to the database column name. If it doesn't, the clause will be wrong for every sort. I'll leave `sortexp` as it is.

The branch that chooses the default "grab all records" query only checks `_queryReportName` and a long list of `Contains` tests on the filter label. With no filter at all, none of those match, and the code takes the per-page path with an empty filter. Adding `string.IsNullOrEmpty(lblfilterexp.Text)` as the first condition sends the unfiltered case to the default query, which is what the surrounding comments describe.

The input-handling code calls `Guid.Parse` whenever the input contains "{". Any brace text that isn't a well-formed GUID throws a FormatException and takes the page down. Using `Guid.TryParse` and folding its result into the existing `_selectedNode` check makes such input skip the GUID lookup instead of crashing. The `test` variable is still declared for the switch body.

When saved criteria are restored, each regex match yields a `filterParameter`. The operator test, however, looks at `storedCriteriaExpression`, the entire saved string. With clauses like "x gt 5 and y eq 3", every clause takes the `lt` or `gt` branch if that operator appears anywhere in the string. Splitting an `eq` clause on " gt " then yields one element, so `filterVal[1]` throws, or the wrong comparison is added to RadFilter1. The test must be on `filterParameter`. The order of the lt, gt and eq checks stays the same.

Tests should cover these cases:
- A filter on a column containing "or" inside a word keeps its name intact, while real connectors gain the alias.
- Each of the four sort transitions sets the label to the matching ORDER BY text, with DESC only for descending.
- An empty filter selects the default query.
- Input like "{notaguid}" no longer throws.
- A saved expression mixing gt and eq clauses restores each clause with its own operator.